After an unexpected connection failure, the ENIP communication layer sets the DTM offline and drops the main link. It leaves the per-channel connections open and the DTM stuck in GoingOffline, so a later child connect cannot reopen the main link. The failure path should fully tear down all links and return the DTM to a state from which it can reconnect.

Today UnexpectedConnectionFailure sets commShutdownBusy, which blocks ConnectMain and ConnectChannel. It then calls dtm.SetOnlineFlag(false) and DisconnectMain, and clears the busy flag only if neither call throws. The base DTM's comment says the online-to-offline transition lands in GoingOffline, and that something else moves it on to CommunicationSet. That later step is probably never reached here, because the gateway is already gone. Nothing closes the entries in eNIPChannelList either. So after the failure the channels hold stale state, and the DTM sits in GoingOffline, where the next child connect probably can't reopen the main link.

I'll disconnect every channel in eNIPChannelList after DisconnectMain and then call dtm.SetDTMState(DTMState.CommunicationSet). I'll keep this inside the busy section, so no connect call slips in between the teardown steps. Taking these steps in the comm layer is simpler than relying on a disconnect response that never comes.

The doc comment must now say that the busy flag covers all the disconnects and clears only if none of them throws. The base DTM's GoingOffline comment should name this path.

A test should simulate a gateway drop with open channels. It should check that every channel is disconnected, that the state ends at CommunicationSet, and that a child connect afterwards reopens the main link.